The storage service's pop-up creation method has misspelled parameter names, "messagge" and "txtButtonSucces". Similar typos and unclear local names appear elsewhere. These names show up in IntelliSense and in named-argument calls. They should read as proper English, with pop-up behaviour unchanged.

CrearPopUp in the storage service interface takes a message string and a success-button label under the names messagge and txtButtonSucces. The implementation uses the same spellings. It fills Title, Messagge and BtnSuccessText, falling back to "Atención", Strings.CATCH_ERROR_DESCRIPTION and "Aceptar" when the value is empty. I am renaming the parameters to message and txtButtonSuccess in both the interface and the implementation. C# would compile with mismatched names, but named arguments bind to the static type, so the two should agree. I am leaving the ContenidoPopUp.Messagge property alone, because renaming it could reach bindings and other consumers that still need checking.

The real risk is callers that pass messagge: or txtButtonSucces: by name. Those calls stop compiling, so I need to search the project for them and update each one. Positional callers are unaffected. A build is the main check. A small test should confirm that empty message and button text still fall back to the defaults, and that given values pass through unchanged.